The chart series code in the drawing namespace still relies on opaque members of the sheet and workbook. It calls `th` to get a cell's text for series names and category labels. It reads `mw` to learn how invalid formulas should be handled. It also pattern-matches a 3D area token named `Area3D2`. Other parts of the codebase have moved to descriptive names, so this file needs to follow. Chart series formula parsing, name building and the discard-formula check should behave exactly as before, but the code should read clearly and compile against the renamed members.

Today the chart series code gets cell text in two places by calling `sheet.th(row, column)`. One is the helper that returns a label when the value is not formatted as a date. The other is the loop that concatenates cells across `range.n` to `range.p` into `this.name`. The formula parsing path catches InvalidFormulaException, rethrows when `Workbook.mw` equals `InvalidFormulaHandling.Throw`, and otherwise logs the `mw` value and returns null. `UsesDiscardFormulas` compares `mw` with `DiscardFormulaOnly`. The switch over parsed tokens has a case for `Area3D2` that resolves a four-coordinate sheet range into the single range below it.

The renamed members are `GetCellText(row, column, true)`, `InvalidFormulaMode` and `SheetRangeToken`. I switch every call site here to them rather than keep thin aliases, because aliases would leave two names for the same thing. For `GetCellText` I pass `true` explicitly. I need to confirm that this flag gives the same text `th` produced, probably the displayed or formatted text, because a different value would quietly change series names and category labels. The `Throw` branch must keep its bare `throw;` so the original stack survives. The log message still reports the handling mode, now read from `InvalidFormulaMode`.

Nothing here changes logic, so tests should pin down the unchanged behaviour. A series whose name spans several cells should produce the same concatenated string. An invalid series formula should throw under `Throw`, return null and log under the other modes, and make `UsesDiscardFormulas` true only for `DiscardFormulaOnly`. A formula with a 3D sheet range should still hit the `SheetRangeToken` case and resolve to the same range. Other callers of `th`, `mw` and `Area3D2` elsewhere in the project probably need the same update.